On Mono 6.8, a machine cannot act as the principal for networked reception. The first time the principal needs its certificate and none is saved yet, creating it fails because the code relies on a certificate-building API that Mono does not have. Linux/Mono installations should be able to host reception just as Windows ones do. The certificate they create should match what Windows creates: subject CN=Recepcion, a 3072-bit RSA key, the same key-usage flags and the same validity window. The Windows build must keep behaving as it does now and must not pick up any new build reference.

Today, when no saved certificate bytes exist, the method builds one inline. It calls RSA.Create(3072) and wraps the key in a CertificateRequest for CN=Recepcion with a critical key-usage extension for digital signature and key encipherment. It then self-signs the request from five minutes in the past to five years ahead, exports it as PFX, saves it as "principal.cert", and loads it into an X509Certificate2 with UserKeySet. On .NET Framework this works. Mono 6.8 has no CertificateRequest type, so the reference to it breaks as soon as the runtime compiles the method that contains it. A simple if-guard around the code would not help, because the failure comes when the method is compiled, before any line of it runs.

So I am moving the existing construction, unchanged, into its own method, CrearCertificado, and marking it NoInlining. That way the JIT never pulls it into the caller. The caller checks whether the assembly that defines RSACertificateExtensions also contains the CertificateRequest type. It only calls that method when the type is there, and otherwise takes a Mono path. The save, the reload with UserKeySet, and the five-minutes-back start date stay as they are. A cheaper option would be to catch the type-load failure, but then the check would depend on when the JIT happens to compile things. Looking up the type is explicit.

The Mono path uses Mono.Security, which is in Mono's GAC. I could reference that assembly directly, but then the Windows build would need it too. Instead I load it by its full strong name and reach X509CertificateBuilder, KeyUsageExtension, X509Certificate and PKCS12 through reflection. Three small local helpers keep the reflection short: one creates an instance, one invokes a method or getter, and one sets a property. The key comes from new RSACryptoServiceProvider(3072), because RSA.Create(3072) on Mono yields only a 1024-bit key. If I copied the obvious line from the existing method, the Mono certificate would quietly carry a weaker key than the Windows one.

To keep the two paths in step, I set key usage to 0xA0, which is digitalSignature plus keyEncipherment, and mark it critical. Issuer and subject are both CN=Recepcion. The validity runs from UtcNow minus five minutes to five years ahead, and the hash is SHA256. The serial number needs care: Mono writes the bytes as given, big-endian, so I take a fresh GUID's bytes and clear the top bit of the first byte so the serial cannot be read as negative. The PFX gets an empty password, which matches the null password used when the bytes are loaded back. The private key goes in as a PKCS#8 shrouded key bag next to the signed certificate.

Edge cases. The check only runs when no certificate has been saved yet, so existing installations keep their stored file on both runtimes. If a Mono install somehow lacks Mono.Security, Assembly.Load throws, and that is an honest failure rather than a fallback to a weak key. A reflection call with the wrong member name would also throw on first use, so every name has to match Mono.Security exactly. The using for AllaLia.UI.Recepcion appears unneeded here now and can go. I am adding System.Reflection and System.Runtime.CompilerServices for the new code.

A test should pin these points down on Mono. The generated bytes load into X509Certificate2 with a private key present. The key is 3072 bits. The subject is CN=Recepcion. Key usage is critical and contains exactly digital signature and key encipherment. The start date is a few minutes before now and the end date is about five years out. The serial number is positive. On .NET Framework, the check should pick CrearCertificado, and the output should look as it does today. The principal should also be able to complete a TLS handshake with that certificate on Mono, which probably still needs a look in the server code.